The default share button should follow the master Screencast login. Today, sharing with it asks for credentials even when a valid master auth code is already stored. It should upload silently while that code works, and prompt again only when the service no longer accepts it.

The behaviour I need to pin down lives in a new test in another test class. That test has to record items and push them through the CommunicationManager the same way the share pipeline tests already do. The `Recorded` and `Share` helpers in SharePipelineTests are private statics, so they can't be reached from outside. Copying them would let the two drift, so I am only widening them to internal. Their bodies stay as they are: write a temp .swf, build an SWFHistoryItem, and wait on ShareCompleted through a TaskCompletionSource.

The real fix is in HardValidateCredentials. With no typed password, it now soft-validates and then checks the followed auth code with User_GetInfo, so a refused code throws AuthenticationException. The UI also routes expired-account and over-disk-limit errors to the completion handler. The test should show two shares with zero prompts, then exactly one prompt and an AuthenticationException once the master code is "forgotten".